In the progress-bar control's text drawing routine, the client-area rectangle is named `rect2` even though there is no first rectangle. The name is misleading for anyone reading the fill calculation. It should get a plain name, and the drawing must stay exactly the same.

Right now `DrawText` copies `ClientRectangle` into `rect2` and draws the horizontal bar with it. It then inflates that rectangle by -3 on each side so the chunks sit inside the border. When `Value > 0`, it builds `clip` with the same X, Y and height and a width scaled by `Value/Maximum`. The "2" suggests a second rectangle that does not exist, which is confusing when reading the width scaling. Nearby work in the project is doing the same kind of naming cleanup.

I'll rename it to `rect`, since `clip` is already the only other rectangle here. This is a pure rename. The Inflate amount, the float division and the int cast all stay as they are, so rendering cannot change. I need to check that no other local or field called `rect` is in scope, so the new name doesn't shadow or clash with anything. No test is needed beyond confirming the build passes and the bar looks the same as before.